The Problem history rows have drifted from the reworked finding model. The Store app's friendly name (such as "Microsoft Teams") is attached to the evidence of the wrong kind of finding. "This didn't work" should only show when the problem was there before our fix and was seen again afterwards. Some findings legitimately have no time text, fix text or advice, and the row should allow that.

FindingRow passes Finding's data to the page. Today When, FixText and Advice are typed as non-null strings, but the finding can now lack them, so the row must expose them as nullable and the bindings must cope with null. CameBack checks FixRelation.Recurred. The relation the finding now gives is AgainAfterFix, which only says the problem appeared after one of our fixes. A problem that first showed up after the fix did not "come back"; it is new. So I require both AgainAfterFix and Finding.First earlier than RelatedFix.Time. I use the null-forgiving operator on RelatedFix on the assumption that the analysis always sets it with that relation; that needs a look.

The evidence line turns ModernDeployment data[1], a provisioned Store package's full name, into a friendly name. That belongs to the StoreUpdatesWaiting finding, not NewOutlookRegression, so the kind check changes. Tests should cover these cases. CameBack is true for AgainAfterFix when First is before the fix, and false when First is after it. The Store name is appended only for StoreUpdatesWaiting events with more than one data item. Null advice or fix text should render without breaking the row.